Pooled zombies that are reused after dying never try to jump onto the car again. They reach jump range and then give up the chase. Each newly spawned zombie should get its own attempt at a seat on the car, the same as a fresh one, so later waves still attach.

In the update where a zombie comes within JumpDistance, it calls getAttachPosition only while isCheck is false. A comment there says isCheck is never reset, so a zombie gets one try for a seat per lifetime. A second try gives pos -1 and ends the chase. Init already resets isAlive, isAttach, isRecovery and PullForce when a pooled zombie is reused, but it leaves isCheck alone. Because of that, a recycled zombie carries the flag over from its earlier life and can never attach. Resetting isCheck in Init along with the other per-spawn state is the smallest fix, and it fits how Init is already used. I don't want to remove the flag. It still keeps a single spawn from asking for a seat every frame.

The comment should then say that a zombie gets one try each time it is spawned. A test should take a zombie that has already used its try, return it through Init(type) as the spawn helper does, place it within jump range, and check that it attaches again.